The treasure map's daily switch points (06:00, and 23:59:59 when the state is 1) shift by the device's UTC offset. On a device nine hours east of UTC they land at the wrong local times. Players anywhere should see the switch at those times on their own clock.

Today `ConvertDateTimeInt` builds the boundary as a plain `new DateTime(year, month, day, ...)`, so its Kind is Unspecified. It then passes that through `TimeZone.CurrentTimeZone.ToLocalTime`, which probably treats a non-Local value as UTC and adds the offset. The seconds to the boundary are therefore off by the zone offset, and the existing comment even admits this. The same pattern appears in a second method further down, so both places need fixing. I could drop the `ToLocalTime` call. Marking the constructed values `DateTimeKind.Local` is the smaller edit and should leave `ToLocalTime` returning them unchanged. I'll also update the comment to say the boundaries are local time.

The test should set `TZ` to Asia/Tokyo and clear the cached culture and zone data. It then checks that today's date at 06:00 with state 0, and at 23:59:59 with state 1, both return 0. It must restore `TZ` in a finally block so other tests are not affected.